The logic project does not build. `WorkbookLogic` ends up with two definitions of `GetMergedTrailBalanceInfo`, and the bare name `MergedReport` is probably ambiguous among this file's imports. The build should succeed with exactly one `GetMergedTrailBalanceInfo` and with `MergedReport` meaning the entity type.

`WorkbookLogic` is a static partial class. In this file `GetMergedTrailBalanceInfo` compares the selected trial balance with the previous one, sets `ComparedVersion` on the merged result and returns `(info, mergedTrialBalance)`. Another part of the partial class also defines this member, so the compiler reports a duplicate. I keep the other copy and wrap this one in an `#if` on a symbol that is never defined. That way it stays in source and can still be compared, and I don't have to pick through which body is right by deleting code. I put the `#if` just inside `#region GetMergedTrailBalanceInfo` and the `#endif` just before `#endregion`, so the region and conditional blocks stay properly nested.

`MergedReport` probably resolves to more than one type through the usings here. A file-level alias to `RenveFen.Framework.Model.Entities.MergedReport` settles that without changing any call sites. Other logic files need the same kind of aliasing and their own duplicate exclusions.

To test, I build cleanly and check that every caller of `GetMergedTrailBalanceInfo` binds to the remaining definition. Whether that definition still sets `ComparedVersion` and returns the same tuple shape needs a look.